The polygon series option classes, such as the hover state, its halo, marker and animation, and the sonification pan mapping, spell out the full Rendering namespace for the Highcharts parameter of ToHashtable, ToJSON and IsDirty. That makes the signatures long and inconsistent with how the type is meant to be referenced. The signatures should use the short Highcharts name, with no change to the rendered JSON.

Right now ToHashtable, ToJSON and IsDirty in PlotOptionsPolygonStatesHover each take a Highsoft.Web.Mvc.Charts.Rendering.Highcharts parameter written out in full. The bodies only pass that object along. IsDirty calls ToHashtable(highcharts) and checks Count > 0. ToJSON serializes the cached h table only when it has entries. I only want the parameter type to read as Highcharts. The caching and the dirty check stay as they are, so the output should be identical.

The main risk is name binding. These classes live in Highsoft.Web.Mvc.Charts, so a bare Highcharts resolves there first. If a different type with that name sits in that namespace, or is in scope through a using directive, the overrides would no longer match the base class's abstract members. I need to check that the base declaration uses the same type, and that the short name binds to it, probably through a using directive or an alias. The edit also has to reach every sibling override at once: PlotOptionsPolygonStates, the halo, marker and animation classes, the sonification pan mapping, and probably many more. A partial rename could leave mismatched overrides and break the build. A test should confirm the project compiles and that a polygon hover state with non-default values serializes to the same JSON as before.